Every test run leaves its data and resource folders scattered in the system temp directory. Fresh worlds, example runs, and the currency and content-loader tests each create their own "game-tests-…" or "game-example-…" folder, and nothing ever deletes them. Temp fills up over time. All of a run's test folders should be grouped together and cleaned up when the run ends.

Right now TestWorld.Fresh sets Host.dataPath to a new GUID-named folder directly under Path.GetTempPath(). ExampleRun.NewDataDir does the same with a "game-example-" prefix. The content model and currency tests build their own paths for Host.resourcesFolder, the currency tests with a third prefix. No code removes any of these folders. Cleaning up after each test would mean hooking teardown into every caller. A simpler fix is one root folder per run, created when TestWorld is first touched, with every per-test path handed out beneath it. Deleting that root recursively on ProcessExit then removes everything at once.

The helper only returns a path and does not create the folder. That keeps current behaviour, since callers such as the content and currency tests already call Directory.CreateDirectory themselves. The root folder itself must exist, so I create it eagerly in the field initializer. A test should check that a Fresh dataPath sits inside the scratch root, and that the root is gone after the process exits.